Quests in the practice ("Learn") category are currently started as auto-matched games against other players, as if they were ordinary quests. They should be played against the AI, like tutorial quests, so new players can practise without waiting in a matchmaking queue or facing real opponents.

Right now CreateQuest decides between an AI game and an auto-match request from a single check: whether quest.QuestCategory is MkDbQuestCategory.Tutorial. Only tutorials go to Create2PvsAI. Every other category, Learn included, goes to Create2PAutoMatchQueueRequest with AutoMatchVersus2PvP and the region. So practice quests get queued against human players, which defeats their purpose. The simplest fix is to widen that condition so it also accepts the Learn category. I'm also renaming the local from isTutorial to isVsAI so the name matches what it now decides, and I'm updating the doc comment.

I considered a separate branch for Learn with its own map or AI settings. Nothing asks for different settings, though, so sharing the tutorial path keeps the same map, flags and the argument of 3. The QuestType assignment afterwards is unchanged. A test should check that a Learn quest and a Tutorial quest both produce a vs-AI game, and that any other category still produces an auto-match request.